Printing from the route-to-school form goes ahead even when the print template remembered in the profile no longer exists in any loaded NOL. Before printing, the form should refuse with a clear message, just as it already does for a missing title, output or PDF folder. Otherwise the user gets a confusing failure or a wrong printout.

Today the print dialog checks, in order, that some route overlays are ticked, that a title has been entered, that an output has been selected, and that the PDF folder exists. Each failed check shows a message and leaves the form open. The profile key RoutesToSchool::PrintTemplate$ can name a template that no NOL holds, and nothing catches that. The likely cause is that the template name is read from the profile and used as is, without being looked up among the available templates. I plan to add one more refusal, "No print template selected", that fires when the chosen template cannot be resolved. It should sit after the output check and before the folder check, so the messages come out in the same order the user meets the fields.

The existing test that gathers every refusal is the right place to pin this down. I will seed the profile with a template name that no NOL holds, rename the test to match, and expect the new message in its position within the sequence. The test should still assert that TitleMode and PDF::Save are remembered. The form code itself still needs checking. I need to see how templates are listed there, and whether an empty or stale profile value leaves the combo box with no selection.